The add and remove accessors of the language-changed event use a temporary named `value2`. The name does not say what it holds, and it sits right beside the accessor's `value` parameter, so the lock-free subscription loop is harder to read and review. The loop should say what each step produces, with behaviour unchanged.

Both accessors run the same compare-and-swap loop. They read `handler`, keep it as `assumed`, build a new delegate with `Delegate.Combine` or `Delegate.Remove`, and try to publish it into `m_EvLanguageChanged` with `Interlocked.CompareExchange`. They retry until the value they get back equals `assumed`. The only problem is that the new delegate is called `value2`. Next to the accessor's own `value` it reads like a copy of the incoming handler, not the result of combining or removing. I'll rename it to `combined` in the add path and `remaining` in the remove path, so each loop states its outcome.

I'm not restructuring the loop or swapping it for a lock or a field-like event. That would change threading behaviour, and this is meant to be a readability fix only. Each rename is local to one accessor body, so no callers are affected. A test should still check that subscribing and unsubscribing through the event work as before.